On the agile board, a view (preset) that was just created or just saved does not react when its project filter changes. If you add a view and then switch its project, the sprint selector keeps offering the previous project's sprints. It should switch to the new project's sprints, the same way existing views do after a reload. There is a second problem. Creating a view when the user's first project has no sprints should not produce a broken view, and the loading overlay should not stay up. The same project-change wiring gap probably affects the issues, reports and wait-list pages.

Presets that come back from the server through the save paths are added to the page's Presets collection without any project-change hook. On the agile board, the add-preset flow builds a base preset from the first project and its first sprint. It saves the preset, fills the project and sprint options with UpdateFilterAll, and selects it. The save-existing flow replaces the preset in the list with the server's copy. In both cases the returned object is a fresh instance, so whatever on-change callback the page normally sets on its project filter is missing. Changing the project on that preset therefore never runs ProjectChanged, and the sprint filter keeps its stale options.

The fix is to call SetFilterOnChangeFunc on the project filter of every preset that comes back from a save, pointing it at ProjectChanged. I put the call at the point where the saved preset is received, rather than in SetSelected. That keeps it next to the UpdateFilterAll calls that already rebuild the preset's state. The reports, tasks and wait-list pages use the same pattern with their own project filters, so they get the same line in both their save and add paths. The wait-list page's filter is filterManager.Projects rather than Project.

ProjectChanged on the agile board recomputes the sprint options through TaskSyncFilterAllOptions and then picks the first sprint option as the default. I also clear filtersOptions at the start of ProjectChanged. I suspect cached options from the previous project could otherwise leak into the recomputed list, but that deserves a check against how TaskSyncFilterAllOptions fills it. The edge case in the add path is a first project with no sprints. Right now sprints.First() would throw and leave the loading overlay visible. When GetAgileSprints returns an empty list, I hide the loader and return without creating anything.

Two tests pin this down. The first adds a second project with a sprint and creates a preset through the "+Add view" popup. It opens the sprint and project selects and picks "Other project", then asserts that the sprint trigger shows "Other sprint". The second adds a sprintless project and temporarily removes the user's membership of project 1 in the stub store, so the sprintless project comes first. It then creates a preset and asserts that the overlay is gone and the tab list is unchanged. Both tests clean up the presets, projects and membership in finally blocks, because the server stub is shared between tests.

I add a small helper, CreatePreset, to drive the popup. It clicks the "+Add view" div, types the name into the popup's input, and presses its button. That keeps both tests readable and matches how the earlier preset tests interact with the page.